The AccionesOTitulos V12 payroll loader still tags its error logs with a log type that no longer matches how the logging service sorts its output. Its two error paths should use the same log type as every other caller, so the project builds cleanly and these errors end up with the rest of the application's logs.

Right now both catch blocks in the AccionesOTitulos V12 loader call LoggerService.LogError with the message prefixed "Error en cargar los datos de AccionesOTitulos V12 | " plus ex.Message, and pass TipoLog.ERROR. The same value is passed all over the project: in the SAT status validations, the tax validations, and the comprobante loaders. The SQLite backup even passes it to LogInfo. So the TipoLog argument acts more like a channel or destination than a severity, since LogError versus LogInfo already carries the severity. The TipoLog enum is probably being reworked along with the other enum renames in this batch.

I'm switching both calls to TipoLog.LOG_INFO and not choosing some other member, because every other caller being updated uses that value. Keeping one value everywhere means all logs land in the same place. Nothing else in this loader changes. The message text and ex.Message stay as they are, and exceptions are still not rethrown. I still need to check that no other references to TipoLog.ERROR remain in the parts of the project not covered here. A test should force a failure in each load path and check that LogError receives the prefixed message together with LOG_INFO.